Statistics threshold notifications from the SAv5 authentication layer only reach the higher level when the station is a secondary. A primary station's counters can cross their thresholds and nobody above is told. Both station types should forward these notifications so applications can react on either side.

The constructor creates a fresh Dnp3SaStatistics and subscribes AuthenticationStatistics_StatisticsAdjust to its StatisticsAdjust event only when StationType is StationType.Secondary. The comment states this as the intended rule. On a primary, the statistics object still counts and presumably still raises StatisticsAdjust when a threshold is hit, but nothing listens. The higher level therefore never sees it. The SAv2 counterpart gets an unconditional subscription to RaiseStatisticsAdjust at the same point in its constructor, so dropping the station-type condition here keeps the two versions consistent.

The simplest fix is to subscribe unconditionally and delete the outdated comment. I could instead filter inside the handler, but that would keep the station-type rule in place, and the rule itself is what's wrong. I still need to check that AuthenticationStatistics_StatisticsAdjust has no secondary-only assumptions that would misbehave on a primary. A test should build a primary station, drive a statistic past its threshold, and check that the higher-level notification fires, plus confirm that secondaries still get it.